Every database method in the SMS manager's data-access code disconnects in a `finally` block, but it assumes the ODBC helper was actually created. If creating the connection fails, `odbc` stays null. The cleanup then throws a NullReferenceException, which hides the real failure and escapes methods that are meant to return a result or list. This applies to saving, loading the outbox, inbox, deleted and draft lists, and the other operations. Cleanup should quietly skip disconnecting when no connection exists. The method's normal return value should still come back, and its own error handling should still run.

Each of these methods follows the same pattern. It declares an `odbc` variable, creates and uses it inside a try, and calls `odbc.my_odbc_disconnect()` unconditionally in `finally`. The doc comment on `SaveSms` already admits the weakness: if the connection can't be created, odbc stays null and the finally block throws. The same holds for every other method with this `finally`. These include the methods returning `smsOutboxList`, `smsOutbox`, `smsInboxList`, `smsDeletedList` and `smsDraftList`, plus the ones returning `result`. A failure before assignment turns into a NullReferenceException from cleanup. That exception replaces whatever the catch block did, so the caller never gets the default `result` or empty list.

The fix is to guard each disconnect with a null check. I prefer that over restructuring every method into a `using` block. I don't know whether the helper's type implements IDisposable, and I don't want to change how connections are opened or how each catch behaves. A null-conditional call would also work, but an explicit `if (odbc != null)` matches the surrounding style and is clear to anyone reading older C#. I'll apply the identical guard in all ten `finally` blocks, including the one in the draft-list method that sits after a blank line. I'll also drop the now-false sentence from the `SaveSms` summary.

One edge case remains. When `odbc` is created but the connect itself fails partway, `my_odbc_disconnect` is still called. Whether that call tolerates a half-open connection depends on the helper class, which I should check but am not changing here. Also, the guard only helps where `odbc` is initialised to null before the try. If any method leaves it unassigned, the compiler would already have complained, so the existing declarations are presumably fine.

A test should force connection creation to fail, for example with a bad connection string. It should then assert that `SaveSms` returns false rather than throwing, and that the list-loading methods return their empty or default collections. A second test should confirm that the normal path still disconnects, so that the guard has not skipped cleanup when the connection exists.